In DistantNightSounds, the private flag that makes the next tick play a sound at once is called m_now. The name does not say what the flag does, and the same kind of vague naming appears in the muffle field elsewhere. I want it renamed so readers can tell it is a one-shot forced trigger set by the self-test. Behaviour must not change.

In DistantNightSounds, ForceNowForTest sets the bool m_now to true. On the next tick, the update code copies it into a local called immediate and clears it right away. The immediate value then decides whether the wait is skipped and whether a reason is written for the debug window. The name m_now reads like a timestamp or a state, not a one-shot request, so I am renaming it to m_forceNow to match the method that sets it. In the sibling audio class I am also renaming m_muffleOn to m_muffleListener, because that field holds the AudioListener that the low-pass filter is attached to.

This is purely a rename. The read-then-clear order stays as it is, and so does the listener comparison that rebuilds the filter. All references to the field are inside this class and it is private, so nothing outside needs to change. Existing self-tests that call ForceNowForTest should pass unchanged.